The capsule-layout code in the letter bank is cluttered with casts that do nothing: a generic component lookup is cast to the type it already returns, and integer grid arithmetic is wrapped in int casts. Similar noise appears elsewhere in the project. I want these redundant conversions gone so the code reads clearly and editor warnings go away. Placement and behaviour must not change.

When the letter bank is built, each instantiated capsule gets its CapsuleButtonBehavior through GetComponent<CapsuleButtonBehavior>(), and the result is cast to CapsuleButtonBehavior. The generic overload already returns that type, so the cast adds nothing. The slot positions work the same way. For each index i, the column offset is i % columns and the row offset is i / columns. Each is cast to int, then scaled by rectWidth or rectHeight and added to bl_PosX or subtracted from bl_PosY, and the delete button does the same with size in place of i. StageInfo has the same kind of noise, such as (float)1 and double casts around Math.Round, so this is one cleanup pass across files.

The risk is in the grid arithmetic. The int cast is redundant only if both operands are already integers. If columns or size were a float, dropping the cast would turn the row index into a fractional value, and the capsules would drift off the grid without any compile error, because the result still fits in a float. So before I drop the cast I need to confirm their declared types. i is an int loop variable, and columns and size are probably ints. Once that holds, the truncating division and the modulo give the same results as before, and the multiply by rectWidth still promotes to float as it did. A good check is to lay out a bank whose size is not a multiple of columns and compare capsule and delete-button positions before and after. The last partial row, and the delete button wrapping to a new row when size % columns is 0, are where a type slip would show.